The messenger carries its own delegate-type guards and custom error messages when adding, removing and broadcasting. They duplicate checks the .NET runtime already makes. The messenger should be plain add, remove and lookup again, so mismatched signatures fail with the runtime's own errors.

Right now AddListener compares the stored delegate's type with the new listener and throws an InvalidOperationException that names both types. RemoveListener quietly returns when the types differ. The lookup that builds the T[] throws when the stored delegate is not a T. All three guards exist because Delegate.Combine cannot join two delegate types. But Delegate.Combine already refuses that on its own, so the AddListener guard only swaps one exception for another.

I'll drop the guards and keep the plain paths unchanged. A missing event still returns from RemoveListener, and the lookup still returns an empty T[0]. One edge case changes behaviour. Removing a listener of another type no longer returns silently. It now reaches the remove call, which probably throws. A mismatched broadcast probably fails when each invocation entry is cast to T. I still need to check the callers to confirm no one depends on the silent return. Tests should cover adding, removing and broadcasting with matching types across the menu and game scenes, and Host.Errors should stay empty.